The geofence job base class has names that misdescribe what its code does, and that makes the monitoring logic hard to follow and easy to misuse. The method named as if it sorts locations actually stops all monitoring and starts monitoring the geofences near the user. The method named as if it just fetches the current location actually reselects geofences once the user has moved far enough. Some locals are also misleading, such as a variable holding the geofence manager that reads like a list of fences. Rename these to match what they do, with no change in behaviour, and update every caller.

The base class has two protected methods, and their names no longer fit what they do. SortTheNearestGeolocations never sorts. It resolves the geofence manager, calls StopAllMonitoring, checks GPS and access, reads the current position, stores it in the static lastSortLocation, and then starts monitoring each given region. Its own summary says monitored geofences are stopped before new ones are started, and the field comment says only geofences within the 50 km UserRadiusInKilometers radius are monitored. So it selects and monitors nearby geofences. GetTheCurrentLocationAsync reads the last known and current GPS readings and measures the distance from a reference point. Per its comments, it rebuilds monitoring from the stored list only when the user has moved 30 km or more. Its name suggests a plain getter, which hides the fact that it can tear down and restart all monitoring.

I am renaming them to MonitorNearbyGeofences and RefreshGeofencesIfMovedAsync, keeping the Async suffix because the second still returns a Task that one caller awaits. I am also renaming the locals that mislead the reader. geoFences holds an IGeofenceManager, not a set of fences, so it becomes geofenceManager in both methods. The static lastSortLocation becomes lastSelectionLocation, which matches its comment about the regions being "last selected". The opaque lt in the distance check becomes referenceLocation, because it is either that stored position or, failing that, the last known GPS reading.

I have considered making larger changes, such as splitting the stop and start steps or changing how the methods are invoked. I am not doing that here. This should be a pure rename so that reviewers can check it mechanically, and so that nothing about timing, ordering or the early-return paths shifts alongside it. I am also rewriting the summary of the refresh method to say it gets the current location and reselects nearby geofences after a move of 30 km or more, because the old text talked about sorting.

The logging tags need care. The first method builds its tag with nameof, so it follows the rename automatically. The second uses a hand-written string, "GetTheCurrentLocation", which I update to "RefreshGeofencesIfMoved" so the log name matches the method. Anyone filtering logs by the old tag will need to know about this. Together with the nameof tag of the first method, which changes with its name, it is the visible side effect outside the code.

Callers have to follow the rename. Inside this file, the refresh path and the path that saves a freshly fetched geofence list both call the monitor method, so both switch to the new name. Elsewhere, the daily push job starts the refresh with Task.Run, and a geofencing job subclass awaits the refresh through base. Both need the new name. I should also search the project for any other subclass or reflection-based reference to the old names before finishing. Because the methods are protected, the compiler will flag most missed uses, but string-based references would not be caught.

Since behaviour should be identical, a test should pin down the observable contract rather than the names. With a stored selection position and a current reading under the 30 km threshold, no monitoring is restarted. With a reading beyond it, monitoring is rebuilt from the locally stored list, and the stored selection position is updated to the current location. When there is no stored position, the last known reading serves as the reference point. The log tag emitted from the refresh method should be the new text.